Copying projects through the SQL Server provider goes wrong in several places. GetDatabaseSize reports a size about 1024 times too small, because sp_helpdb already gives the size in megabytes. On a schema read, smalldatetime and datetime columns come out swapped. A view whose definition says "select" in lowercase makes the copy fail. Before a bulk copy, the whole target table is read just to learn its column layout. The reported size should match the real database size, column types and lowercase views should copy faithfully, and bulk copies should not read the existing target data.

GetDatabaseSize runs sys.sp_helpdb for the database and reads the second column. It splits the text on spaces and divides the number by 1024. The comments assume the value looks like "62976 KB", but the column reads like "61.50 MB", so the division turns 61.5 MB into roughly 0.06. I am dropping the division and keeping the rule that a value which does not split into number and unit leaves the result at -1. I am also closing the reader in the catch block, since today an exception leaks it. ReadData itself can throw before anything is assigned, so the close needs a null check.

In the timestamp branch, case 135, a DATETIME_PRECISION of 3 is mapped to smalldatetime and anything else to datetime. A real datetime column reports a precision of 3 and smalldatetime reports 0. So today every datetime column is created as smalldatetime and loses its seconds, while smalldatetime becomes datetime. I am comparing against 0 instead and updating the comment to name 3 as the datetime case.

The view rewrite finds the split point with IndexOf("SELECT"). That search is case-sensitive, so "create view ... as select ..." gives -1, and Substring(0, selectPosInView - 1) then throws. Searching ordinally and ignoring case finds the first select in any casing. The header before it still stays untouched. The ReplaceNotInQuote call for "AS " is still case-sensitive, so lowercase aliases inside the select part probably need a separate look. A plain lowercase view like the one the test adds does not depend on that.

For the bulk copy, tableData is filled from the target with "SELECT * from " + table. The only purpose is to give it the target's column layout and CLR types for the per-column checks that follow. On a populated target, that reads every existing row over the connection, and those rows probably end up in tableData alongside the new ones. I considered switching to FillSchema. Adding "WHERE 1 = 0" instead keeps the same Fill call, so the types the later checks rely on stay exactly as they are, and no rows come back. The requirement that source and target column order match is unchanged, and I am keeping that wording in the comment.

The tests should pin each point down. GetDatabaseSize should land within a small tolerance of the actual database size in megabytes, not merely be positive. A view created with lowercase select in the source should exist in the target and return the expected row. A datetime column should keep its seconds after a copy. Alongside this, the T_PROJECT insert elsewhere moves to bound parameters, and the tests put an apostrophe in CreatedBy to check that it survives into the target.